The inventory form checks for and creates Scanned.txt and ArtifactsLocations.txt under SaveFilePath, but then opens them from My.Settings.SavedFilePath. When those two paths differ, the file that was just ensured is not the one read. Both reads should use the same folder the existence checks use.

In frmInventory, both the scanned-tags lookup and the artifact-locations lookup follow the same pattern. They make sure the file exists under SaveFilePath, writing an empty one if needed (and for ArtifactsLocations.txt, creating the directory first). Then they build the StreamReader from My.Settings.SavedFilePath. If SaveFilePath is not just a copy of that setting, for example because it is resolved or normalized elsewhere, the reader can fail on a missing file or pick up a stale one. I'm switching both StreamReader constructions to SaveFilePath so that the check, the creation and the read all use one path. I'm not going the other way and pointing the checks at the setting, because SaveFilePath is already what the surrounding code uses.

I should still look for other places in the form that read from My.Settings.SavedFilePath directly. A test should point SaveFilePath at a folder that has no Scanned.txt or ArtifactsLocations.txt. It should check that the empty files get created and read without an exception, and that the matching loops then find nothing.